Two of the friend-screen tests in FriendTests each spell out the same five-step menu walk. Each one opens the friend scene at its main menu, taps the first menu entry, waits for the friend list, taps the first row and waits for the friend information state. The duplication makes the tests harder to read, and any change to the menu flow has to be made in both places. I want that navigation written once and shared by both tests. What each test checks after reaching the friend info screen must not change.

Right now two tests in FriendTests repeat the same navigation word for word after they seed a user and a mutual friend. The first one asserts on the info labels LabelChallenge, ItemNum/Numer and LabelRanking. The second one clicks member 2's weapon, checks the equipment name, comes back and verifies the list index. Both start with MenuFlow.Open on SCENE.MM_FRIEND with "MMFriendScene" and STATE.MAIN_MENU. Then they tap "FriendMenuOct(Clone)/Menu_0", run to FRIEND_LIST, tap the first "FriendList(Clone)" under the drag panel, and run to FRIEND_INFO. Nothing is broken. The problem is duplication that will drift the next time someone adjusts the path or adds another friend-info test.

I'll pull those five calls into a private static helper inside the test class. I'll give it a name that says what it does, opening the first friend's information, and add a short summary comment. The class has no instance state these calls depend on, and MenuFlow is used statically, so a static method fits. I considered putting the helper on MenuFlow itself. But the path strings and CMMFriendScene states are specific to the friend scene, so the helper belongs next to the tests that use it.

I am only factoring out the navigation. The setup lambdas that add the FriendLink entries are different in each test, so they stay inline. The helper also stops at FRIEND_INFO and goes no further. The weapon click, the EQUIP_INFO run and the return belong to the second test alone and stay there.

The order of calls and their arguments must stay exactly the same. Each RunToState waits for the tap before it. A helper that reordered or merged the steps could pass on timing in one test and fail in the other. Both tests assume the first row of the list is the seeded friend. That assumption is unchanged, because the helper taps the same first FriendList(Clone) entry the inline code did.

This change adds no new tests. The existing assertions are the check. The label values "2", "1" and "1" on the info screen, "騎士の剣" on the equip screen, and currentItemIndex of 1 after returning should all still hold. If they pass unchanged, the refactor kept the behaviour. Nothing else in the project needs updating, since the helper is private to this class.